The test namespace for the business-platform common web project is cut off as "RentaRelBusinessPlatformCommonWe". The identity-provider web-controls test namespace is truncated the same way. Give both their full names so they match the projects they test and read correctly in test output.

This test file declares its classes in RentaRel.Tests.RentaRelBusinessPlatformCommonWe, with the final "b" missing. That namespace is not only in the declaration. The InlineData case in Handler_RefusesWhatIsNotAJsonService expects an exception message that contains the full type name of NotAJsonService, namespace included. So when I rename the namespace to RentaRelBusinessPlatformCommonWeb, I also have to update that literal to "Klasa RentaRel.Tests.RentaRelBusinessPlatformCommonWeb.NotAJsonService nie jest serwisem JSON". Otherwise the theory fails even though the handler is fine.

Every other file declaring the truncated namespace needs the same rename, and so does one file that imports it through a using directive. I still need to search for string references, because reflection-based tests like this one embed type names. RentaRelIdentityProviderWebContr has the same problem and gets its full name too. In the same pass, the "003 web" xunit collection becomes "RentaRel.Framework.Mvc web". That changes only the name; tests that shared that collection still share it. The existing theory already checks the full type name, so it is the test that confirms the rename.